The hook that every UserAccountClient operation invokes just before taking `gate` is named `bda`. The name says nothing about what it is for, so the partial-class files are hard to read. It should have a descriptive name that matches its role at every call site, with no change in behaviour.

Across the UserAccountClient partial files, each operation calls `bda?.Invoke()` right before `lock (gate)`. That happens at entry, after the cancellation check. It happens again on the early-failure path, before the failure result is published, and again after the cancellation and deadline cleanup. In this file both occurrences sit in the train placement path: one after the failure reason is chosen, the other after `deadline.DisposeAsync()`. The name `bda` does not say what the delegate does. From where it is placed, it looks like a check on the account connection before gate-protected state is touched. I'm renaming it to `verifyConnection` and leaving the null-conditional invoke and its position unchanged.

This is a pure rename. I'm not adding a wrapper method, because the delegate is nullable and callers rely on `?.Invoke()`. The field declaration and wherever it gets assigned, probably a test seam or constructor, have to change too, along with every partial file, so that nothing still refers to `bda`. Existing tests should pass unchanged. Any test that sets the delegate needs to use the new name, and it should still confirm the hook runs before each gate acquisition.